When a conversion collects errors, the converter writes ErrorMessage.txt and then always launches notepad.exe to show it. On systems without Notepad that launch fails. The error file should still be written on every platform, and Notepad should open it only where Notepad exists.

Right now, if errorMessage has content, the code builds the file path by joining Application.StartupPath, a hard-coded backslash and "ErrorMessage.txt". It writes the messages there and then calls Process.Start with a ProcessStartInfo for notepad.exe, with no check of any kind. On a non-Windows host the backslash gives the wrong path, and starting notepad.exe probably throws. That exception would come up out of the conversion even though the MemoryStream is already built. I'll build the write path with Path.Combine. I'll also guard Process.Start so it runs only when Environment.OSVersion.Platform is PlatformID.Win32NT. Catching the exception instead would hide real launch failures on Windows, so a platform check is the cleaner choice.

The argument passed to notepad still uses the backslash concatenation. That is only passed to notepad on Windows, so it works there. I'll leave a comment saying the message stays in ErrorMessage.txt on other platforms. A test should check two things on a non-Windows run: ErrorMessage.txt is written next to the executable, and the stream is still returned without an exception.